The context service's sensing manager only handles the VOIP provider and listener. The lock, wake and no-lock-on-presence settings in the feature settings are never acted on, so walk-away lock, wake on approach and no lock on presence do nothing. When sensing starts, each feature should come on or stay off as the settings say. A feature should follow a settings change without a restart, and every feature should go off when sensing stops. Modern standby entry and exit should also reach the no-lock-on-presence logic. Without this, the service cannot deliver the features its clients configure.

Today the manager's job is narrow. StartSensing creates a Sensing instance, starts it, enables the VOIP listener and provider, and then starts a watcher last. StopSensing disables VOIP and stops sensing. The modern standby handlers only write a debug line. No path turns proximity, approach, battery, display, lid, hinge or user activity sensing on or off. So the features described in the feature settings have nothing driving them.

I want the manager to own an enable and a disable call per feature, plus matching Is…Enabled queries. The settings code can then apply the features in force through ApplyFeatures, both at start and whenever settings change. The away feature registers HumanPresenceListener on PROXIMITY and enables the proximity provider. The near feature registers HumanApproachListener on PROXIMITY and HUMAN_APPROACH and enables both providers. It also listens to BATTERY, since the battery decides whether approach sensing runs. Each call checks a bool flag so that calling it twice does nothing. Enable also requires a live Sensing instance, and disable uses null-conditional calls so it works after sensing is gone. All four calls run under a static FeatureLock. Settings changes arrive from the WCF service, which is configured for concurrent calls, and the lock state machine needs the same lock.

Display information, lid and hinge are needed by both features. I could enable them inside each feature, but then turning one feature off would tear them down under the other. Instead, one helper, UpdateExternalMonitorSensing, recomputes "away or near" after every change. It enables or disables the group only when that answer flips. The hinge provider keeps its own flag so that disabling it stays idempotent. DispatchDelayedExtMonitorEvent sends the external monitor event that was held back until the lid mode was known, and clears the stored item first.

User interaction and power requests are only wanted from the dim until the lock or the user's return. They get their own enable and disable pair, locked on sensorListener. Enable reads the LockFeatures switches and power request categories when it runs, and remembers which sensors it actually turned on. Disable then undoes exactly those, even if the settings changed in between. Disable also removes both entries from SensorStatus, so a reading from an earlier away period cannot count later. Disabling the away feature also calls DisableActivitySensors and WalkAwayLock's TerminateDimAndLock, so no dim or pending lock outlives the feature.

Several other pieces have to land with this. New ContextType entries are needed for the provider types. The listener classes, WalkAwayLock, SensorStatus and the NoLockOnPresence controller are needed too. So is the Settings class with ApplyFeatures, which StartSensing calls right after Sensing.Start. StopSensing must turn off the away, near and no-lock-on-presence features before Sensing.Stop, while providers can still be disabled cleanly. The standby handlers forward to the controller. The existing ContextService using directives need a global:: prefix. Probably the ContextService type inside the ContextService namespace would otherwise capture names like ContextService.Listeners.

Tests should pin down several behaviours. Enabling a feature twice registers its listeners only once. Enabling before sensing starts does nothing. Turning away off while near stays on keeps display, lid and hinge sensing running, and turning both off stops them. StopSensing leaves every feature flag false. DisableActivitySensors clears the USER_INTERACTION and POWER_REQUEST status entries. It also only removes the sensors that were enabled, even after a settings change.